When a player buys a new season from the store, the menu reloads as if the app had just started. It should instead go back to the main menu and still show the purchased season in the gift box, so the purchase does not throw the player back into the opening flow.

Right now, when the store reports the purchase as paid, it calls Close() and then Singleton<MainMenuManager>.Instance.ForceReloadChild(). Nothing tells the reloaded child why it is reloading, so it probably treats the reload as a fresh start of the menu and replays that flow. The existing test hides this. It opens the store without tapping Play first and only waits up to 5 seconds for UIKado to appear. I'd rather not add a separate reload path for purchases. Instead, before the reload, I set a flag on Singleton<GameData>.Instance so the menu can tell a purchase reload apart from a start. I still need to check where the menu reads that flag and whether it gets cleared, so a later real start is not mistaken for a purchase reload.

The test should match how a player actually gets there. It taps _menu.PlayButton before the store button and goes through the parental gate. It marks season2 as paid and taps Buy. After running the engine for 1 second, it checks that the gift box holds "Musim Kedua\nSabar". It also checks that _menu.Transition.CurrentState is "Title To Main Menu".